When every branch or sub-branch slot is filled, the branch filter built for the transaction import never gets its closing fragment. The resulting filter text is malformed and the import can fail or filter wrongly. It should be closed properly however many codes are configured.

Two loops build the filter text: one for branch codes into txnbranchvalues and lcStr, one for sub-branch codes into txnsubbranchcodes. For each code, an inner check looks at the following entry. If that entry has a value, a separator is appended. Otherwise the closing fragment from StringTable entry 13158 is appended and the loop breaks. That inner check sits inside an outer condition, probably a bound on lnIndex + 1 against the array size. When that outer condition fails, which happens on the last slot of a full array, nothing is appended. The loop then ends with the clause still open, so the filter is only terminated when an empty slot is found.

I'll add an else on the outer condition that appends the same 13158 fragment to the same strings. That is the smallest fix and keeps the existing break logic for partly filled arrays. The same pattern recurs across the sibling importers, so they get the same treatment. A test should fill every branch and sub-branch slot and check that each built string ends with exactly one closing fragment. It should also check that a partly filled array still closes only once.